The start scene that the headless harness assembles is missing the UI panels that scripts and selection rely on. A selectasset step has no value-card templates to fill, so the selection panel cannot show an asset's measurements and statuses, and it has no popup list for walking relationships. The pinned values panel and the panel template that image steps clone are not built either. I want these built with their templates, references and button wiring, so that selecting an asset shows live values and closes cleanly, pins work, and image panels open and close.

The scene description is table-driven. One table lists object paths with the components the code reaches for. Another holds reference fields as target, "Script.Field" and the referenced object. A third wires inspector onClick calls as button, "Script.Method" and the holder. A last one lists objects or components left disabled. The selection panel today gets its Alert template and the Values scroll region with UIVerticalManager, and nothing else. The value cards NewUIMode clones (Section, ReferenceSection, Measurement, Status) do not exist. Neither does the ListMenu the panel opens for relationships, the DataCore/PanelBase that DynamicPanelHandler clones for image steps, or the Pins panel under DataCore/Toggles.

So I need to add each template with exactly the parts the code touches. A measurement row needs FieldName, Value and a MoreButton. A status row needs the same plus BGImage/Circle as an Image that takes the state's colour. Section and ReferenceSection each need a Text. ListMenu needs a PopupListMenu on its root, a Heading Text and a StyleButton template carrying Button and PopupMenuButton with a Name label. Pins gets PinnedUI and an Animator. Its List holds MeasurementButton and EnumButton rows, each with Name (Text plus PinButton), Location and Value. PanelBase gets DynamicPanel.

The references follow the same shape as the existing ones. NewUIMode.ListMenu points at the ListMenu, and PopupListMenu.ListItem points at the StyleButton. PopupMenuButton.Menu points back at the ListMenu. PinnedUI.Toggle goes to DataCore/Toggles, and PinnedUI.MeasurementButton and PinnedUI.EnumButton go to their row templates. For clicks, StyleButton calls PopupMenuButton.ButtonPressed on itself, and both Name labels call PinButton.PinToggle on themselves. Both use the empty target, which InspectorClick already resolves to the clicked object, so they keep working on clones.

PanelBase's CloseButton is the awkward one. Its handler, DynamicPanel.RemoveThis, lives on the panel, not the button. An absolute target such as "DataCore/PanelBase" would go through Program.Resolve and hit the template, not the clone the user is closing. I add a ".." target meaning the button's parent, and document it next to the Clicks table. InspectorClick has to learn it too, by taking transform.parent.gameObject when the target is "..". That is more general than a special-case script, and it stays relative to whichever clone was clicked.

What stays on or off matters. PanelBase and the ListMenu are templates or hidden until needed, so they go into Off. The Pins row templates stay active on purpose, because PinnedUI reads its clones' texts at once, and an inactive template would give inactive clones. I note that in the comment so nobody later "tidies" them into Off. One thing still needs a look. The component table lists the selection panel paths starting at "Main Camera/...", while the link, click and Off tables write them under "Camera Pivot/Main Camera/...". I should check that both forms resolve to the same objects in the builder.

The tests should pin down the whole flow. A selectasset step opens "Selection Panel(Clone)" with the asset name and formatted values such as the temperature and level rows. A value set through the test server reaches the card live. UIItemSelect marks one row at a time and unmarks on a second press. ChangeUIMode("Close") destroys the panel and switches off an OnSelectedEnable behaviour. A second test should cover image steps opening named panels, with the close button shown only on a closable panel and closing that panel's clone.